The way to list every platform in a PlatformSpawner's four pools is written out twice: once privately inside the game tests and once inline in the status printout. Both places should share one definition, so a change to the pools only needs to be made once.

Right now GameTests has a private static helper that joins PlatformV1Array through PlatformV4Array into one array. The status printout builds the same chain again inline, then counts active entries with a null guard. If a pool is added or renamed, both copies have to be updated by hand. Scenes is already the shared class that both callers use, for things like Yaw and the text lists. So the helper belongs on Scenes as a public static method, which also means Scenes needs System.Linq. I'm keeping it a plain Concat in V1 to V4 order with no filtering. The status code keeps its own g != null check, and the tests keep their active filters.

Next, the private copy in GameTests goes, and its call sites in NextSpawn and the pool test switch to Scenes.Platforms. The status code calls it directly on FindObjectOfType<PlatformSpawner>(). The existing tests already check pool names and the at-most-one-active count, so they should pass unchanged.